Drop the `GUID` alias for `System.Guid` at the top of this file and write `Guid` directly in the stream-name parsing code. The alias is a second name for a framework type, it looks like a Win32 or COM type, and readers have to stop and check what it means.

The file declares `using GUID = System.Guid;`. As far as I can see, it is used in only one place: the stream-name handling splits `name` on ':' and builds a `GUID` from `nameParts[1]`. The alias adds no behaviour. It only gives the BCL type a capitalised name that reads like an interop struct. Because `System` is probably already imported (the file uses `System.Runtime.*` namespaces), writing `Guid` directly should resolve to the same type. Removing the alias and renaming that one use is enough, and the result compiles to identical code.

I still need to check the rest of the file for any other `GUID` reference. Once the alias is gone, a leftover one would fail to compile, so the build would catch it anyway. Parsing behaviour does not change. The existing comments say a malformed name still throws IndexOutOfRangeException or FormatException before the `FormatStreamMap` lookup. Existing tests for that parsing path should pass unchanged, so no new test is needed.